In the rate, status, rate-status and hotel log grids, changed values are shown in colour. When you scroll, the grid reuses cell controls for other rows. A cell that was coloured for one record keeps that colour after it starts showing a different, unchanged record. The result is that wrong values look like they changed, and the mistake moves around as you scroll. Only the cells of records that actually changed should be coloured. Every other visible cell should look normal, the same way it looks in its column, after any scroll.

Each grid has a CellsInViewChanged handler: RateDataGrid, StatusDataGrid, RateStatusDataGrid and HotelDataGrid. Each handler walks its list of HighlightRecordStruct entries (highlightRateLogs, highlightStatusLogs, and so on). For each entry it finds the loaded record through GetLoadedRecord and calls HighlightRecord. That call adds colour to cells that need it. Nothing ever takes colour away. Scrolling recycles the cells, so a CellValuePresenter that got a highlight style keeps it when it later shows a record with no highlight. Reapplying highlights on every scroll is already the right approach. The gap is that there is no reset step before it.

My fix is a static helper called at the start of each of the four handlers, inside the existing try. It walks the grid's records and, for each DataRecord, gets each cell's CellValuePresenter through CellValuePresenter.FromCell. If the presenter exists, its Style goes back to cell.Field.Settings.CellValuePresenterStyle, which is the column's own style, so any styling set per column is kept. FromCell returns null for cells that have no presenter, which probably covers cells that are not realised. I skip those, which keeps the work roughly to what is on screen. A GroupByRecord has no cells of its own, so the helper recurses into its ChildRecords to reach grouped rows too. I also considered tracking the previously highlighted presenters and clearing only those. That is more fragile, because a presenter can be recycled before I look at it again. A full reset on every view change is simpler and matches the reapply-everything approach the handlers already use.

Edge cases: a grid that is empty or collapsed just does nothing. If a Field has no settings style, Style becomes null, which falls back to the default. The reset runs before any highlight, so the highlight always wins for records that really changed. If an error is thrown partway through, the existing catch ends the pass silently, the same way it does now.

A test should scroll a grid whose highlighted record moves out of view and check that the cells now showing other records have their column style. It should then scroll back and confirm the highlight is reapplied. Grouped grids should be covered as well.